The treasure forge window and the treasure forge building window each have their own copy of the "currently forging" section. That section shows the forging item's name, the remaining time and a progress bar. It switches between a free-finish button and an accelerate button depending on whether the remaining time is within the free time. It also handles accelerate, free-finish and cancel clicks. The two copies are near-identical and have to be fixed twice whenever forging behaviour changes. I want one shared implementation that both windows use. Behaviour should stay the same in each.

In this window, forge setup wires btnAccelerate, btnFree and btnCancel to OnClickAccelerate, OnClickFree and OnClickCancel. The forging branch of the refresh looks up GetArtifactForgingId, writes the localized item name into txtForgeName, then calls RefreshTime. RefreshTime formats the remaining seconds into txtForgeTime and sets sliderProgress to 1 minus remain/total, clamped and guarded for a zero total. It shows btnFree when the remaining time is at or below CharacterMgr.FreeTime and shows btnAccelerate otherwise. The periodic update calls RefreshTime while IsArtifactForging is true. The building window, GUIWndBuildingTreasure, has the same name lookup, the same RefreshTime and the same three click handlers, wired to its own mono controls. The only difference there is that its cancel button is named btnCancelForge.

The duplication is the whole problem. Nothing is broken today, but every tweak to the free-time threshold, the progress math or the cancel confirmation has to be made twice and kept in step by hand.

My plan is a small plain class, ArtifactForgingPanel, and not a base window class or a static helper. Each window's mono owns its own set of controls, so the panel takes the name text, time text, slider, free, accelerate and cancel objects, plus a refresh callback, through Init. Init wires the three clicks itself. Each window creates one instance during setup, replaces its forging refresh with Refresh, and replaces the ticking call with RefreshTime. A base class would force both windows into one inheritance line they don't otherwise share. A static helper would mean passing all six controls on every call. The refresh callback matters for acceleration: InitForgeSpeedWnd gets it so the owning window's RefreshWnd runs after a speed-up, exactly as it does now.

Edge cases stay the same as long as the logic moves verbatim. The slider is still null-checked. A zero total still shows a full bar. The item name falls back to an empty string when ItemTable lacks the id. Every click still does nothing when no artifact is forging. In the cancel confirmation, the forge id is read when the button is clicked, before the dialog opens, and that id is what goes into the 014_012 cancel message. That capture order needs to survive the move. Ordering in this window matters too. The panel must exist before any refresh or update tick calls into it, so I create it in the same setup block where the old handlers were bound. The refresh still returns early before reaching it, as before.

Once the move is done, this window's OnClickAccelerate, OnClickFree and OnClickCancel become unused and can go. The same goes for its local RefreshTime. The building window needs the matching edit. Some using directives may no longer be needed in either file, so I'll check those.

To test, check that in both windows the name, the time label and the slider show what they did before. Check that btnFree and btnAccelerate swap exactly at the FreeTime boundary, with free shown when the remaining time equals FreeTime. Check that accelerate opens the speed-up window and that finishing a speed-up refreshes the window that opened it. Check that free-finish sends 014_013 with the current forge id. Check that cancel shows the TreasureForgingCancel confirmation and sends 014_012 only after it is confirmed.